The "backup from above" (tianJieZhiYuan) is only half-tested. The rule test fakes the grant by writing canBackup = 7 by hand, so nothing checks that fifty years of play actually unlocks the backup at the sect's real top grade. Meanwhile the screen test jumps months ahead to see the backup arrive. I want the rule test to earn the grant through real elapsed time, and the screen test to cover only the early refusal.

Today PupilListSortsOpensItsListsAndGetsTheBackupAfterFiftyYears asks for the backup too early, checks the "上界很忙，每50年才能派一次" tip, then plays "months 615", asks again, and counts three "上界派来了" lines in BasePanel/InfoScroll. BackupFromAboveSendsTheGradeHeldOnce in the rule tests never lets time pass. It sets D.commonInt["canBackup"] to 7 and checks for three grade-7 pupils. So the part that matters, canBackup being set when year 51 arrives, is only reached through the screen script, and its grade is never checked. I'll move that coverage into the rule test, where the grade and pupil list can be inspected directly. The screen test then ends at the refusal tip, gets renamed to say so, and drops the months step and the InfoScroll count.

In the rule test I start time with U.changeTimeStatus(1), call Engine.Step() while D.commonInt["month"] < 600, then pause with changeTimeStatus(0) so no later step disturbs the state. The grade can't be hardcoded because it is the sect's top grade. I read canBackup, assert it is above zero, and expect three pupils of exactly that grade. I also check that canBackup returns to 0, so the backup is sent once.